When an ROI is given its image geometry from an image header, only the X and Y resolution and voxel sizes are kept. The Z resolution and slice thickness are dropped, and when the ROI reinitialises they fall back to defaults. Anything downstream that needs the Z extent, such as converting to a volume, then works with the wrong depth. Separately, exported ROI scripts write the ROI name into XML as is, so a name containing characters like & or < produces a file that cannot be parsed. Both problems should be fixed in every ROI format that has them.

The overload that takes an image header copies dimx, dimy, sizex and sizey into Header.Resolution_X/Y and VoxelDimension_X/Y, then sets imageGiven. Init saves those four values, calls base.Init, and writes them back only when imageGiven is true. Resolution_Z and VoxelDimension_Z take part in neither step. After Init they hold whatever base.Init leaves in them, even though the header had dimz and sizez available. In the sibling ROI class, the code that builds the volume reads Header.Resolution_Z and VoxelDimension_Z directly, and a comment there admits they only keep what base.Init put there. So the Z values being lost is a real bug.

The fix follows the existing pattern. The header overload should also copy dimz and sizez, and Init should save and restore Resolution_Z and VoxelDimension_Z alongside the X/Y values under the same imageGiven check. I do not want Init to reread the image, because the design is that once imageGiven is set, ReadFile and Init stop looking at the image file. The width/height overload of SetImageInformation only takes 2D values, so I am leaving its signature alone. Whether it should reset Z probably needs a separate look. The stale comment in the sibling class needs rewording so it no longer says Z comes only from base.Init.

The export methods for ellipse, rectangle and polygon build XML by string concatenation, and ROIName goes straight into SetEllipseName, SetRectName and SetPolygonName. A name with & or < produces malformed XML. The smallest correct fix is to pass the name through SecurityElement.Escape, which needs a using for System.Security. Moving the whole exporter to XmlWriter would be cleaner, but it would rewrite a lot of template text that must stay byte-for-byte as the consumer expects, and only the name is user-supplied. The fixed tags and the numeric coordinates need no escaping.

On edge cases, SecurityElement.Escape returns null for a null name, and concatenation then gives an empty element, the same as now. It also turns ' and " into entities. That is harmless inside element content, and any XML reader decodes them back. The same three export sites exist in the sibling ROI class, along with the same missing Z handling, so I am changing both files together to keep them consistent.

Tests should check two things. First, after setting image information from a header with nonzero dimz and sizez and then calling Init, Resolution_Z and VoxelDimension_Z still equal the header values. Second, exporting an ellipse, a rectangle and a polygon whose name is something like "A & B <1>" gives text that parses as XML, and the name element reads back as the original string. A plain name should export unchanged.